Under Mono, grids bound to an ExtendedBindingList show the wrong values or columns when the first item is a derived type, such as a totals row. Columns should always bind to the properties of the list's declared item type, regardless of which item comes first.

ExtendedBindingList<T> is a plain BindingList<T> that keeps a totals row, an item of a type derived from T, at the end. It gives no item-property description of its own. Mono's DataGridView then probably reads the property descriptors from the first item. When that item is of a derived type, for example the totals row in a list that starts with it or a list that holds only it, the descriptors come from the derived type. Columns whose DataPropertyName names a property of T then fail to match, or they show the wrong values. The fix is to implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. That way the binding always follows T, whatever the order of the items.

I prefer this to reordering items or special-casing the grids. One interface on the shared list fixes every screen. A test should check that each bound column, apart from image columns, shows in its first-row cell the value of the property its DataPropertyName names. That check belongs in several grid tests, including the editor whose rows include a totals line.